The XML doc comments on the TeikyoInfo class and its fields do not describe what they hold. They talk about fixed salary (定給), confirmed compensation and performance-linked indicators, while the class actually holds per-service provision information (FTTH, CATV, wireless access). That covers whether the service is provided, the provision ratio, whether it is public (公設), whether "one year or less" is selected, and the flags for the state as of the enforcement date. These misleading descriptions confuse anyone maintaining the tool. The comments should accurately describe each member, with no change in behaviour.

TeikyoInfo implements INotifyPropertyChanged and exposes IsTeikyo, TeikyoWariai (a Const.EnumTeikyo), IsKosetsu, IsIchinenIka, IsSikoubi50perIka and IsSikoubiKousetsu, each with a private backing field. The code is fine. The problem is the summaries. They describe things like whether the closing side's fixed salary is a fixed-salary ratio, whether confirmed compensation is fully fixed salary, or whether a performance indicator is added as fixed salary. None of that matches the member names or the domain. The member names clearly point at provision (提供), public installation (公設), one year or less (一年以下) and the enforcement date (施行日). The header constant lists per-service flags such as FTTH_TEIKYO_FL, FTTH_KOSETSU_FL, FTTH_ICHINEN_FL, FTTH_SIKOU_TEIKYO_FL and FTTH_SIKOU_KOSETSU_FL, and repeats them for CATV and WIKO. So the class most likely models one service's row of those flags.

The cause is probably comments carried over from an unrelated template and never corrected. I'll rewrite each summary directly from what the name means. The class summary becomes provision information per service (FTTH, CATV, wireless access). IsTeikyo becomes whether it is provided. TeikyoWariai becomes the provision ratio. IsKosetsu becomes whether it is public. IsIchinenIka becomes whether "one year or less" is selected. IsSikoubi50perIka becomes whether provision is 50% or less as of the enforcement date. IsSikoubiKousetsu becomes whether it is public as of the enforcement date.

The "50per" field needs care. The old text said "50% or more" (以上), but the name says Ika (以下), meaning or less. I'll follow the name and write 以下. I won't claim anything about how the value is computed. Each backing field and its property get the same summary, which keeps the current pattern.

Renaming members is an option the names themselves might invite, but they already match the CSV column vocabulary and other code binds to them. So I'm changing comments only. The same stale vocabulary shows up elsewhere, and those should be corrected together so the project reads consistently. In ConfigDialog, IsSikoubiEnabled is described with 指標B, and the mode-change comment speaks of performance-linked modes. In the main window, the comments say 管公, 首高, 光工設計, and 街区 where the code actually builds a list of city names. The column-count comment should also drop "other than flags", since 20 is presumably the full count for the header. I should recount the header to confirm that. I'll leave the English comments about Kosetsu being MINKAN-only as they are.

No behaviour changes, so there is nothing new for a test to pin down beyond the build still succeeding. The XML doc output should still be well formed, and the properties should still raise PropertyChanged as before. A quick review should check that every field/property pair has matching summaries, and that 以下 versus 以上 is consistent with IsSikoubi50perIka everywhere it is described, including the click-handler comment in the main window.